The console-output handling has no test for server lines that no specific handler claims. We want a check that such lines, like the server-name line, show up as console entries and in the log, while "Game ready" goes to its own handler and stays out of the console.

The test class already covers joins and leaves, such as a player being listed and then taken off by a user-left line. It does not cover the fallback path, where a line that no regex handler matches becomes a plain console entry. That path is easy to break. If a handler's pattern grows too broad, or the fallback stops logging, nothing here would catch it. "Game ready" is the opposite case: its handler claims the line, so it should not also appear as a console entry. I check both sides in one test, reusing the `Harness` and its `StartServer`, which probably runs the server until it emits "Game ready".

The test should assert three things. First, an entry with Source "Console" and Contents "Server name: Powered by AMP" exists, since that name matches the ServerName the install tests expect in the cfg. Second, the log holds "[ConsoleOutput] Server name: Powered by AMP". Third, no entry's contents equal "Game ready". Checking the exact prefix and source pins down the format as well as the fact that the line was routed.